When a player wins the Symbols mini-game, the game reports it as finished twice. Anything listening for a finished mini-game, such as scoring or progress tracking, reacts twice to one win. A win should be reported exactly once, the window should close on its own after the result is shown, and the full score should be given. Symbols should also be covered by the shared timeout test like the other mini-games.

In the Symbols game, `Finished()` sets the "victory" trigger on `GameplayAnimator`, calls `OnGameFinished()` right away, and then starts the `DisplayResult()` coroutine. The result display probably ends the game through the normal path too, so `miniGameFinished` fires a second time for the same game. I will drop the early `OnGameFinished()` call and leave the victory animation and `DisplayResult()` in place. Then the result is shown before the game reports it has finished, which matches the order the window closes in. The other option is to guard against a second report. That would hide the duplicate call rather than remove it. I still need to check that `DisplayResult()` really does finish the game, or the fix would leave no report at all.

The new test listens to `miniGameFinished` and launches Symbols with the "SymbolsTutorial" preset. That layout is fixed, so clicking field children 1, 0, 0, 1, 0 with a short wait between clicks picks out the true pieces. It checks that `Master1` now shows the "symbol_moon" sprite. After waiting, it checks that the window is gone, that the finished list holds exactly one entry for this game, and that `FinalScore` is 3. I am also adding Symbols with "SymbolsLevel" to the shared timeout test, so an idle game still times out with no heart.